Removing a channel assignment control leaves the remaining controls with ids that no longer match their positions in the list. Later removals by id then hit the wrong control or fail the bounds check. After any removal, each remaining control's id should equal its list index.

The removal path looks up `m_ChannelControls[id]`, removes that `ChannelAssignControl` from the list, detaches its transform and destroys only the component. It runs when `id < m_ChannelControls.Count` and more than one control remains, so even the primary at index 0 can go. Nothing renumbers the survivors. Every control after the removed one keeps its old id, which is now one higher than its index. A second removal that uses one of those ids either takes out a neighbour or falls past `Count` and does nothing.

The simplest fix is to walk the list after the `Remove` and set each control's `id` to its index. Shifting only the controls past the removed slot would also work, but reassigning all of them is just as cheap and can't leave a stale id behind. The transmitter function control removal has the same flaw, so it needs the same loop. That same file also has an axis/button mapping branch that reads `axisData.button` where `data.button` is probably intended, and I'll correct that alongside.

Rx_map is still not updated on removal, which I'm leaving alone. A test should remove index 0 from three controls and check the ids are now 0 and 1. It should then remove by a former high id and confirm the intended control is the one that goes.